The Start button on the simulation session page is enabled as soon as the page can start, even when the user has not yet chosen between an arcade pickup and an operating session. Start should stay disabled until a session profile is chosen, so no session begins with an undecided profile.

In SimulationSessionViewModel, CanStart says only whether the page is in a startable state. CanChooseSessionProfile reuses it, and the profile choice lives in operatingSession, a nullable bool. While it is null the labels read "Not chosen", yet nothing stops Start. RequestedSessionProfile already maps the choice to "OperatingSession" or "Arcade", and it is probably null when nothing is chosen. So I add one computed property, CanStartChosenSession, which is CanStart and a non-null RequestedSessionProfile, and bind the Start button to it. I leave CanStart alone because the profile toggle and probably other code depend on it, and the toggle has to stay usable before a choice exists.

Other work remains. Wherever operatingSession or CanStart changes, change notification for the new property has to be raised, and the view's Start binding has to move to it. Tests should check that it is false while the profile is unchosen, true once arcade or operating session is picked on a startable page, and false whenever CanStart is false.